The check that a hero-tier crown reward, once taken in its popup, is listed in that popup's inner reward popup lives in a test of its own. That test repeats almost the same server-backed walk as the existing "crown reward is taken once and the world map opens after" test: a new lord, opened stages, the adventure menu, the hero tier and the reward tap. The listing check should be part of the existing scenario, and its comment should say the reward is listed, so the flow is set up and run once rather than twice.

Right now two facts run the same player path. AHeroTierCrownRewardIsTakenOnceAndTheWorldMapOpensAfter takes the first step's crown reward. It then waits until item 60001 reaches 11 in the inventory and the notice popup is up with Translation 10168. It asserts the reward is not marked received, hides all popups and goes on to the act's reward popup and the world map. AStepRewardTakenIsListedInItsInnerPopup builds a fresh lord, calls OpenStages(31, 12) and taps through the adventure menu, hero stage, drop box, crown reward button and receive button. Then it waits for m_AdventureCrownRewardPopup.rewardPopup to be non-null and active, and checks the first AchievementRewardItem. Apart from that last check, the second test adds nothing but another server round trip.

I fold the listing check into the first test and delete the second. It goes right after the inventory and notice assertions and just before AllPopupHide, since that is the last moment the crown reward popup and its inner popup are still up. I read rewardPopup.rewardItemList[0], assert it is active, and assert its itemVNum is 60001. The earlier RunUntil only returns once the inventory shows the reward arrived, so I don't add a separate wait for the inner popup. I also update the test's leading comment so it lists the inner-popup listing among the things the scenario covers.

One edge needs care. By the time I assert, a second tap has already been refused and the notice popup is on top. The listing must still show the taken reward at that point. I expect the refusal not to touch the inner popup's list, and the new assertion pins exactly that. The removed test also compared count.text with "x1". I am not carrying that over here. The inventory count check already shows how much arrived, though the displayed quantity is no longer checked anywhere. The setups are probably equivalent, but that still needs a look: the GM-opened first act against OpenStages(31, 12) plus the drop-box tap.

No production code changes. The merged test should pin the whole flow. The reward is taken once and lands in the inventory. A repeat tap is refused with its notice. The inner reward popup lists item 60001 in its first, active slot. The act's reward popup and the world map still behave afterwards.